In GlobalFloatZone, the handler subscribed to the player's Respawned event is named as if it ran when the player is killed. That misleads anyone reading or changing the respawn handling. The name should match the event it actually handles, with no change in behaviour.

GlobalFloatZone subscribes a method called OnKilled to MyCharacterController's Respawned event. The comment right above the subscription says that on respawn, a zone that was about to turn off is switched off at once. The method body checks isSoonOff, so the logic fits respawn, but the name suggests a death hook. Someone could easily attach it to a kill event later, or expect it to run at the moment of death, when the zone state should really be settled at respawn.

I'll rename it to OnRespawn and update the subscription, which is its only reference in this class. Because the method is private and non-virtual, nothing outside the class should depend on the name, though a quick project search for OnKilled costs little. This is a pure rename, so behaviour doesn't change. A test, if any, only needs to confirm that a soon-off zone still switches off when the player respawns.